The CPUtilities command helpers (GetSqlStringCommand and GetStoredProcCommand, each with and without a timeout) only accept a SQL Server database object. Code that holds a general Enterprise Library database cannot use them to get commands with the standard or a custom timeout. The helpers should accept any Enterprise Library database, and existing SQL Server callers must keep working without changes.

The four helpers in CPUtilities take a SqlDatabase. Each calls GetSqlStringCommand or GetStoredProcCommand on it, then sets CommandTimeout, either to CommandTimeOut or to the timeout the caller passes in. None of that needs anything specific to SQL Server, because both factory methods are defined on the base Database class in Microsoft.Practices.EnterpriseLibrary.Data. So I widen the parameter type to Database and add that using directive. The Sql namespace import stays, since other code in the file probably still uses SqlDatabase, and that needs a look.

Widening the parameter is better than adding parallel overloads for Database. Overloads would duplicate four near-identical bodies. Because SqlDatabase derives from Database, every existing call that passes a SqlDatabase still binds with no cast, so the name-value list fetches, which hold a SqlDatabase from CreateDatabase, are unaffected. I'm also tidying those callers to call CPUtilities directly instead of through CommonServices.BO or BO, and dropping their unused alias usings. Before doing that, I need to confirm CPUtilities resolves from their namespace. A test should check that a SqlDatabase and a plain Database both yield a command whose CommandTimeout equals CommandTimeOut, or the explicit value in the overloads that take one.